The conditional block handler stores the text of its f:then and f:else children in two locals called result1 and result2. The names say nothing about which branch each holds, so anyone reading the condition check at the bottom has to trace back through the parsing loop to know which is which. The nearby comment repeats the same opaque names. I want the locals and the comment to name the branches they hold, with no change in behaviour, so the code is easier to review and maintain.

The method takes the block body from content.Content and walks it looking for leading f:then and f:else tags. When the tree count for a tag drops back to zero, it slices the inner text into result1 for the then tag or result2 for the else tag, then trims the consumed part off commandString. Later, once ConditionTerm.FromString(parameter["condition"]).Eval(_parentTemplate) decides the branch, it checks whether each string is blank. If both are blank and the condition is true, it renders the whole content. Otherwise it wraps the right string in a new Template2 parented to content. The logic is fine, but result1 and result2 hide that one is always the then text and the other the else text. That is the whole issue.

I'm renaming them to thenContent and elseContent. I considered pulling the two scanning loops into a helper that returns both parts, since the loops are nearly identical. But that would change control flow around the doublePoint and test resets, and this change should stay purely cosmetic. Every assignment, every Trim comparison and both Template2 constructions have to switch to the new names. So does the explanatory comment above the scan loop, which otherwise keeps pointing at names that no longer exist.

Both variables are locals inside this block, so nothing outside the method is affected. Nothing else in the parsing or rendering changes. Existing tests should pass unchanged. If coverage is thin, I'd want a test that pins down four cases: a true condition with only a then block, a false condition with an else block, a false condition without an else block returning the empty string, and a true condition with neither child rendering the full content.